The VRMA playback test proves only that a clip starts and later reports that it finished. It never shows that the animation actually moves a bone on the avatar. A player that loads the clip but never drives the humanoid would still pass. The test should check that a real pose is applied partway through playback.

Right now the test sends play_vrma with a 1-second, non-looping clip and checks the "Playing VRMA" log line. It then steps 1.2 seconds and asserts the "finished" log, with VrmAnimation and any Vrm10AnimationInstance cleared. The test fixture's clip is a hips rotation whose keys are both identity, so there is nothing visible to check. I am reworking TestFiles.Vrma so leftUpperArm turns from 0 to 35 degrees about Z and back, with the peak at length/2.

In the test I split the 1.2-second step into 0.5 and then 0.7. That keeps the total time the same, so the finish assertions still hold. At 0.5 seconds the clip is at its peak. There I compare the angle between identity and the LeftUpperArm localRotation against 35 degrees, with a 2-degree tolerance to allow for frame stepping and LINEAR sampling. Using Quaternion.Angle against identity keeps the check independent of the rotation axis sign, which matters because the mirrored VRM 0.x fixture faces the other way.